Three things need fixing in the name filter and the screenshot sharing. First, the name filter only rejects a name that exactly matches a banned word, so "fuck1" gets through. Any name that contains a banned word should be refused. Second, when a boss is defeated, one of the two share messages drops the stage name. Both variants should name the stage, and every share request should post exactly one message. Third, the gacha share currently goes out before the screenshot has finished shrinking. It should post once, and only after the smaller image is ready.

The expectations in BasicJobsTests are wrong in three places. I am tightening them to match the behaviour we want. Worlds.isIlegalWord currently returns true only when the whole input is an entry in the list, and the test enshrines that by asserting "fuck1" is legal. The fix in Worlds adds a loop that rejects any input containing a non-empty entry, so that assertion flips to True. "Alice" must still pass, and HasChineseWord stays as it is. Skipping empty entries matters. Every string contains the empty string, so without that guard every name would be banned. An empty input still matches the empty entries through the exact-match path.

For the boss share, the old assertion accepted "Victory is mine!", which carries no stage name, and a single call can only ever exercise one random pick. I want both variants to name the stage: "I defeated the boss of Stage 3!" or "The boss of Stage 3 has fallen!". So I call ShareMsgwithImg twenty times and step a frame after each call. Before each call I set share.isNeedShare back to true, because the share probably clears it once it posts, and the later assertion still expects it to be false. The total count across both strings must be exactly 20. That fails if any pick lacks the stage name, and also if a call shares twice or not at all. Twenty tries do not prove both variants appear, but any wrong text will almost surely show up.

For the gacha share, the old test triggered the share and simply waited for the 1080×1920 image to drop to 576×1024. Nothing checked when the share went out. Now I capture the log during the first 20 steps, while the file is still full size, and require that no "share: " line appears. Then I capture again while running until the height reaches 1024, plus one more step, and require exactly one share line. That pins down both the waiting and that the share happens only once.

The other side still needs a look. I need to find where the boss text lives and make sure the second variant gets the stage argument, and where ShareMsgwithImg decides the file is ready. I also need a small counting helper for occurrences in the captured log, if one does not already exist.